The update component no longer resolves the shared storage helper it uses for the per-user registry key and the local app-data folder. That helper is being reorganised under a more specific grouping, so the unqualified references in the update code are no longer correct. The update settings (mode, scope selector, pending downloaded update) must still be read from and written to exactly the same per-user registry location as today. Otherwise existing users lose their saved preferences and any pending update after upgrading.

Right now this class reaches the registry through `Storage.UserAppDataRegistry(false)` in several places. The `Mode` setter writes "Update Mode" as an int, the scope setter writes "ScopeSelector", `LoadPendingUpdateFromRegistry` and `SavePendingUpdateToRegistry` read and write the downloaded-update details, and `RemovePendingUpdate` opens the key writable to clear them. All of them use `c_strRegistryFolder` under that root. The storage helper is moving under a `Persistence` grouping, and the bare `Storage` name probably no longer binds to it from inside `ZENVAREL.Update`. So every call site has to point at `Persistence.Storage` instead.

I'm qualifying each call with `Persistence.Storage` rather than adding a using directive. The bare name `Storage` is probably ambiguous, or likely to become ambiguous, once the reorganisation lands, and the explicit prefix makes the dependency obvious at each registry access. The downloader class has the same problem with `DownloadDestinationFolder`, which defaults to `UserLocalAppDataPath()`, so it gets the same qualification. The mode enum member that disables automatic checks is also being renamed to `ManualOnly`, and the automatic-check guard has to follow. That rename is harmless to persisted data as long as the numeric value stays the same, because the mode is stored as `(int)m_Mode`. I still need to confirm that the ordinal is unchanged.

Nothing about where data lives should change. The arguments to `UserAppDataRegistry(false)`, `c_strRegistryFolder` and the value names all stay the same. A test should set `Mode` and the scope selector, then read them back from the registry under the same key and value names. It should also save and reload a pending update, and check that a previously stored mode integer still maps to the same behaviour, in particular that automatic checks are still skipped for the manual-only mode.